The stat animation in UIManager chooses which entry of stateTexts to animate by bare numbers 0 to 4. Nothing says which number means Health, Hunger, Cash, Reputation or Soldier. The index should come from the named stat instead, so the mapping reads clearly and is harder to break when stats change.

Right now the animation method compares the state string against "Health", "Hunger", "Cash", "Reputation" and "Soldier". It picks stateTexts[0] through stateTexts[4] in that order. Which slot belongs to which stat is only implied by the bare index each if statement pairs with its string. I want each index to come from a named value, (int)States.Health and so on, cast to int. The string comparisons stay as they are, and so does the behaviour. QuestManager gets the same treatment: its dialog option callbacks stop passing 0 and 1 and pass (int)Options.First and (int)Options.Second instead.

This only works if the States enum declares Health, Hunger, Cash, Reputation, Soldier in exactly that order with default numbering. Then the casts produce the same 0 to 4 as today. I still need to check how that enum is declared, and check that the stateTexts array in the inspector matches that order. I could go further and replace the string parameter with the enum itself. That would mean touching every caller, though, so I'm leaving it out of this change. A test should confirm that each state string still animates the same Text element as before.